The records screen still fetches its labels through its own localisation enum, cast to an integer, while the rest of the game's views are moving to one shared set of text identifiers. This leaves two ways to name the same string, and the screen's labels can drift from what the string table holds. I want every label on this screen to come from the shared identifiers: the buttons, title, payout lines, the two count headers and the guest name. Wording should follow the shared table, for example "worldwide best" for leaderboards and S-grade for the best-grade header.

The view sets its localised text in one block during setup. It finds each element by the hash of its name, such as m_btSubmit, m_btBack, m_btMyRecords, m_btLeaderboards, m_txtTitle, m_txtPayout1, m_txtPayout2, m_txtSuccessHdr and m_txtAPlusHdr. It then calls EngineManager.Instance.GetString with a value from Config.E_LOC_CONST cast to int. The gamertag update does the same with LOC_GUEST in two places. The first is when Gamer.SignedInGamers.Count is zero. The second is when the signed-in gamer IsGuest.

The problem is the indexing, not the lookup. Config.E_LOC_CONST is a private list of string ids for this screen. Other views use their own enums the same way, for example dcStringTable.eText and syveTiaManager.TEXT. The string table is moving to one shared set of constants, and those per-screen enums can fall out of step with it. When that happens, GetString returns the wrong line or nothing useful. The fix is to index the table the same way every other view is being moved to: the shared TextConstants names, passed straight to GetString.

I could keep the enum and renumber it to match the shared table. That would preserve a second source of truth, which is the cause of the problem, so I won't. I also won't add a helper that maps old enum values to new ones, because that is the same duplication with an extra step. A direct one-to-one replacement at each call site keeps the code shape identical and removes the cast.

The mapping needs care, because several names differ in meaning and not only in spelling. LOC_SUBMIT becomes the online-submit button text. LOC_MYRECORDS maps to TEXT_MY_RECORDS. LOC_LEADERBOARDS becomes TEXT_WORLDWIDE_BEST. LOC_RECORDS maps to TEXT_RECORDS. The payout pair becomes TEXT_RECORDS_PAYOUT_PART1 and PART2. LOC_SUCCESSES becomes TEXT_SUCCESSFUL_DEMOLITIONS. LOC_A_PLUSES becomes TEXT_S_GRADE_DEMOLITIONS. Back and guest go to the shared TEXT_BUTTON_BACK and TEXT_GUEST_NAME, which other screens probably use as well. Both guest branches must change together. If I miss one, a signed-in guest and a session with no sign-in would show different text.

This belongs with the same migration in the other views, such as the zone and project selection and tips screens. Once nothing references Config.E_LOC_CONST, it can probably be retired, but that needs a project-wide search first. I also need to confirm that every TextConstants name I use exists and is an int, so the call compiles without a cast. The cached text fields further down, starting with m_pTxtPayoutScore, take no localised strings at setup and need no change.

A test should open this view and check that each named button and text element holds the string the table returns for its new identifier. The payout halves should be in the right order. The two headers should not be swapped: successful demolitions on m_txtSuccessHdr, S-grade on m_txtAPlusHdr. For the gamertag, it should cover the no-signed-in-gamer case and the guest-gamer case, and both should show the guest name.